In the NPC name-plate setup, the local that holds `npc.Info` is called `ss`. The name says nothing about what it holds, and it doesn't match the error message, which already refers to it as `info.title_icon`. Please give it a clear name so the method is easier to read and maintain. Behaviour must stay exactly the same: same icon loading, same title and name text, same log output.

The method copies `npc.Info` into a local named `ss`. It then uses that local for everything it does. It checks `title_icon` for null or empty and loads the sprite through `InternalAddressable.LoadAssetAsync<Sprite>`. It logs `title_icon` when the load fails. It checks `title` to decide whether `typeOfWork` is shown and to fill `workName.text`. It also writes `name` into `rolenName.text`. The log string already says "info.title_icon=", so the intended name is clearly `info`. The right fix is a plain rename of the local to `info`, applied to every use, including the capture inside the `Completed` lambda. I'm not touching the field names or restructuring the method, and I'm leaving other odd names like `hightIcon` and `rolenName` alone. Those are fields that other code may reference, and renaming them would widen the change for no gain.

The risks are small. I need to confirm that no other local, parameter or field in this scope is already called `info`, or the new name would shadow it or fail to compile. The lambda captures the local by reference either way, so the async callback behaves the same. The log text stays identical. Because this is purely a rename, there is no new behaviour to test. A check that the name plate still shows the title, the name and the rank icon (or logs on a failed load) as before is enough.